Switching tabs in the main window should respect the open package's gate on the registry tab. Today, when that gate refuses the switch, the tab control still shows the registry tab while the package thinks another tab is selected, and the failure vanishes silently. Instead the tab strip should snap back to the package's actual tab, and the failure should surface the same way other gated operations report theirs.

Tab selection probably flows to CurrentView.SelectedTab through a binding today. A property setter that throws under a binding is swallowed by WPF, so a refused switch leaves the TabControl showing the registry tab while the view model keeps its old SelectedTab, and the user never hears why. I want the failure to escape like other gated jobs, so I handle SelectionChanged in code-behind and assign SelectedTab myself. A finally block resets the TabControl with SetCurrentValue on Selector.SelectedItemProperty whenever it disagrees with view.SelectedTab. SetCurrentValue rather than a plain assignment leaves any binding on SelectedItem intact. The exception then keeps propagating.

Edge cases: SelectionChanged bubbles, so I ignore events whose OriginalSource is not the TabControl itself (inner combo boxes or list views would fire it too). I skip when there is no MainWindowViewModel or CurrentView, when the item is not an IMainTabItemViewModel, and when it already equals SelectedTab. That last check also stops the reset from re-entering. The XAML still needs the handler wired on the TabControl and the two-way SelectedItem binding checked, probably made one-way. A test should pin that a refused registry switch leaves both controls on the prior tab and that the error reaches the usual reporting path.